When a report has several query-backed columns, any column after one that reads dmadet runs its query against the DAD database instead of CORE, so those columns come back wrong or empty. Separately, the daypart ("DP") column misreads mill times written with a colon, such as "22:30", so it picks the wrong daypart and never shows "Late Fringe". Both should behave the same whatever the column order or time format.

In the column loop, the query branch sets StrSqlCon to _StrDADSQLCon when the query text contains "dmadet", but it never sets it back. Whatever connection an earlier column's query left behind carries into the next one, so a CORE query that follows a dmadet query goes to DAD. The fix is to set StrSqlCon to _StrCORESQLCon in that branch, right before the dmadet check. That way each query picks its own connection and column order no longer matters. I'm only touching this branch; the other branch of that If still needs a look to confirm it handles the connection on its own terms.

For "DP", the code passes milltime straight to Val. Val stops at the first non-digit, so "22:30" becomes 22. That breaks the milistart/miliend filter and the ">= 2200" Late Fringe test. Stripping ":" from the value's ToString before Val turns "22:30" into 2230 and "07:30" into 730. Values that are already plain numbers pass through unchanged, which makes this simpler than parsing dates. Both the filter and the fallback must use the same normalised value. Tests should pin down three things. A CORE query placed after a dmadet query must run on CORE. "22:15" with no matching range must yield "Late Fringe". "07:30" must match a 700–800 row. I'm assuming times are HH:MM; if a value carries seconds, the digits run together into a much larger number.